After a player buys credits and then loses a spin that leaves them low, no low-credits consolation award appears. The award should still be offered and pay out when collected, because the spin was paid with real credits, not a free or bonus spin.

Right now both the post-spin path and `CheckLowCredits` only act when `slotsEngine.machine.NextToken()` equals `SlotMachine.SpinType.NORMAL`. After a purchase, the machine probably hands out a token that ranks below `NORMAL` in the enum. That spin still spends ordinary credits, but the equality test skips it, so the low-credits flow never starts. I could list every credit-spending type by name. Instead I am changing both checks to `<= NORMAL`, which relies on the enum putting credit-spending kinds at or below `NORMAL` and free or odd spins above it. I still need to check that ordering in `SlotMachine`. Any type added below `NORMAL` later will count as a credit spin, and free spins must stay excluded.

Both places have to change together. The outer check gates the call, and `CheckLowCredits` repeats the same test. A test should walk this path: buy a credit pack, set the balance low, and force a losing spin. It should then confirm that the award screen shows its granted amount, that collecting it adds that amount to the balance, that the award label then disappears, and that no errors are logged.